When a user creates or edits a variable file on a node's machine settings page (the soft PLC "PRIVATO" driver, for example), the file is lost once the dialog is closed with OK. The host gets back only the model, machine info and summary, so the node never stores the file. After a restart, the device picker for that node cannot list the file's variables. The driver's file should travel back with the machine settings and stay with the node.

Today ShowMachineGUIControl takes ext_file_id by value. It passes that number into CreateMachineDriver and, after OK, returns only model, machine_info and summary. A driver that builds a file on its page has no way to hand it back to the host. I want ext_file and ext_file_id passed by ref. After GetMachine, the host reads the driver's "extfileentry" key to learn where the file image lives. If a byte array is there, the host stores it as Base64 and registers it through RegistConnectDriverExtFileW to get a library number. A driver that names no entry, or has no image, leaves both values as the caller passed them, so other drivers behave as before.

Every caller has to change with the signature. The two station and control pages pass m_db.ExtFile and ExtFileID in and write them back on OK. On the station page, a newly registered ID that differs from the node's current one goes into m_alRemoveCandidateID, probably so Cancel or Register can clean it up. The existing ObsaTia round-trip test only needs the new arguments. My new test fills in a variable file through the dialogs and checks that the call returns true. It then releases the driver to mimic a restart and opens the device control with a PDrvConPoint built from the returned extID and model. The test pins down that tvEntryList shows exactly "Speed".